When the strategic map opens, HQ's radio line ("HQ here. Pick your next target.") is set up as one of the first things on the map. Its panel is created before the title, medals, party panel and the map nodes, so it probably ends up drawn underneath them and can be covered. The radio should sit above the map's other content. The line must still play on entering the map, after the story step, and the radio text itself should stay as it is.

Today the map's enter sequence, `_enterMap`, is built in one place as three transitions: `LoadTacticMapDependencies`, then `StoryStep(m)`, then `MapRadioLine(m)`. Calling `MapRadioLine` has a side effect. It creates a `MapRadio` node under the map and adds the `TransmissionDialogCharacterController` with its name and line texts. Because that call happens inside the array initializer, the radio node is made before `Text("Title", ...)`, `Medals`, `PartyPanel` and the `Nodes` view. In a UI hierarchy, later siblings usually draw on top, so the radio is probably hidden behind everything built after it. That ordering is the cause.

The fix is to leave `MapRadioLine` out of the initial array. Once the `Nodes` view exists, I add its transition to the end of `_enterMap` by appending and converting back to an array. The playback order stays the same: the radio line is still the last transition, after the story step. Only the point at which its node is created moves. I could create the radio node first and keep the transition in the initializer, but that would split one helper into two calls for no gain. Deferring the whole call keeps the node and its transition together, and it reads as its own numbered step, 25, in the build. `Append` and `ToArray` probably need `System.Linq` in that file, which still needs a look.

In this file the body of `MapRadioLine` stays exactly the same, with the same texts, speed and entry. I only move it after the story-progress helper so the helpers follow the order in which the map build now calls them. A test should check two things. First, `MapRadio` comes after `Nodes` among the map's children. Second, `_enterMap` still ends with the `MapRadioLine` transition and holds three entries.